The aggregate statistics don't work against the current record cache. Snapshot records are now typed record objects rather than bare floats and bools, so every speed, RPM, throttle, ABS, emaster and service-brake statistic fails as soon as it reads a value. The report code also calls these helpers with method syntax on the snapshot sequence, the speed list and the timeline, and that form isn't supported yet. The report also needs a count of how often a run leaves an emergency stage inside the report window, which the stage count can't give today.

Every snapshot helper here reads a snapshot value with a direct cast, such as (float)val.Records[MessageIDs.SpeedMessageID] or (bool)val.Records[MessageIDs.ABSMessageID]. The dictionary now holds record objects that expose their value through IVDRecord<T>.RecordValue. The companion code already reads them that way: the new distance, half-minute and bool-switch helpers in the other part of Aggregate, the float converter in ConvertDelegates, and the seat analysis reading SeatStateRecord.RecordValue. Casting a record object straight to float or bool throws, so every statistic built on these reads breaks. That includes the speed list, moving average, max speed, speed-band duration, RPM and idle RPM, max throttle, and the ABS, emaster and service-brake counts.

The fix is to cast each entry to IVDRecord<float> or IVDRecord<bool> and take RecordValue. I considered routing everything through the ConvertDelegates table, but it only has a float converter and adds a lookup for no gain. The message types are fixed per ID, so an explicit interface cast at each read is clearer. I'll keep every existing filter and bound as it is. Zero speeds stay dropped in GetSpeedList and the average. CalculateMaxSpeed still keeps zeros. CalculateSpeedDuration still uses inclusive bounds at one second per snapshot. The service-brake count still has no ContainsKey filter. I'm only changing how a value is read, not which snapshots count.

The calling code now writes timeline.StageCount(FireRun.Stage.RESPONSE, startWhen, endWhen), so StageCount, CalculateStageDuration and the snapshot and list helpers need a this parameter. That only works if the enclosing class is a non-nested static class. The new file declares it as public static partial class Aggregate, so this half must be declared the same way; I'll check that. Overload resolution should stay unambiguous: the List<float> and IEnumerable<Snapshot> overloads of CalculateMovingAverageSpeed, CalculateMaxSpeed and CalculateSpeedDuration take unrelated receiver types. Existing static-call sites keep compiling. Call sites that pass old enum names like Response also need a look, since the caller now uses upper-case stage names.

For leaving an emergency, I'll add a branch at the top of StageCount for FireRun.Stage.EmergencyConditionExit. It walks adjacent marker pairs and counts index i when FireRun.isEmergency holds for markers[i - 1].Stage and not for markers[i].Stage. The transition's time is markers[i].StartTime, and it has to fall within startTime and endTime, both inclusive like the existing marker rule. Moving from one emergency stage to another isn't an exit and isn't counted. The existing overlap rule doesn't fit here, because an exit is a point in time, not an interval.

For edge cases, an empty or single-marker timeline gives Math.Max(markers.Count - 1, 0) equal to zero, so the range is empty and the count is 0 with no indexing. A run that ends still inside an emergency has no following marker, so that final stretch produces no exit. The reads in CalculateAvgIdleRPM keep indexing the speed record without checking for it first, and that deserves its own look rather than being folded into this cast change.

Tests should use snapshots holding real IVDRecord<float> and IVDRecord<bool> instances and check max, averages and durations against hand-computed values. That includes zero speeds being excluded from the average and included in the max. ABS and emaster runs should each count once per run of true. For StageCount, tests should cover:
- an emergency-to-normal change at exactly startTime and exactly endTime, both counted
- one just outside the window, not counted
- emergency-to-emergency, not counted
- timelines with zero and one markers